Floating-point operands in expressions refuse the bitwise complement, the shifts and the bitwise binary operators. Today an expression such as "1.5 << 1" is rejected as malformed, and ~ on a decimal value throws "Cannot perform DecimalOperand.~ on floating point". A mixed expression should not fail just because one side is a double. These operations should work on the 64-bit integer form of the value, the same way they already do for integer operands. Unary +, - and ! on decimals should keep computing in double.

DecimalOperand derives from LongOperand. It overrides ToLongOperand, which builds a new operand through OperandHelper.CreateOperand with typeof(long), and ToDecimalOperand, which returns this. It also overrides Complement just to throw. LongOperand's Complement already computes ~Convert.ToInt64(Value), and that works for a double Value too. The refusal exists only because DecimalOperand opts out of the base behaviour. The class summary says the bitwise operations are refused, and the test list treats "1.5 << 1" as malformed.

The simplest fix is to delete the overrides and let DecimalOperand inherit from LongOperand. The inherited Complement then takes the Int64 form, and that works with no extra code. The inherited ToLongOperand returns this, which is still a LongOperand, so the base binary operations read Value through Convert.ToInt64. The inherited ToDecimalOperand builds a fresh DecimalOperand with the same double value instead of returning this, which looks harmless. I could special-case each bitwise operator in DecimalOperand instead, but that would duplicate logic the base class already holds. I keep Positive, Negate and Not as they are, because they must stay in double. I only expand them to the block style with doc comments that LongOperand uses. I rewrite the summary to say that %, the shifts, the bitwise operators and ~ use the Int64 form.

One edge case matters. Convert.ToInt64 on a double rounds to nearest rather than truncating, so a fractional operand may not give the value a reader expects. A test should pin the actual result for "1.5 << 1" and for ~ on a fractional value. Values beyond the Int64 range will probably throw an overflow. The malformed-expression test must drop "1.5 << 1", and a positive test for it probably belongs alongside.